When I connect to an appliance, the Run/Stop mode control in the manager window can fail or throw, because the mode update arrives on a background thread. It should reliably show Run while the appliance is running and Stop otherwise, both at connect and on every later mode change.

The property-changed handler reacts to "Mode" by setting mode.ShowingRun straight from App.CurAppliance.Mode == Config.Mode.Running. That event fires at connect time on the connect thread, not the window's thread. Touching a WPF control from a non-UI thread can throw a cross-thread exception or leave the control in the wrong state. Later mode changes may arrive on other threads too, so every path needs care. The fix is to marshal the assignment onto the window's thread through Dispatcher.BeginInvoke.

I prefer BeginInvoke over Invoke so the connect thread never blocks waiting on the UI and cannot deadlock if the UI thread is itself waiting on connection work. I read App.CurAppliance.Mode inside the delegate, so it picks up the latest value when it runs, and quick successive changes settle on the final state. If that call can already come from the UI thread, this only defers the update slightly.

The other branches of this handler probably have the same exposure and still need a look. A test should raise "Mode" from a background thread and check that no exception occurs and that ShowingRun ends up matching Running.